When an XML file path is already in the text box, the browse dialogs do not open in that file's folder, because the starting location is given the whole file path instead of a folder. Both pickers in this form should start in the folder of the current path, as another picker in the tool is being changed to do. Separately, included or imported schemas should load from the location recorded for them, not from their raw schema location.

Two handlers set openXmlFile.InitialDirectory straight from txtXmlFileName.Text. That value is a file path, not a folder, so the dialog probably cannot use it as a starting location. I will pass the trimmed text through Path.GetDirectoryName, and only when the trimmed text is not empty. An empty box then leaves InitialDirectory as it is, which matches the guard the other picker uses. I am fixing both copies the same way rather than factoring out a helper, to keep the change small. A path with no folder part gives an empty directory, which is acceptable. A test should type a full path, open each dialog and check that it starts in that path's folder, and check that an empty or whitespace-only box does not change InitialDirectory.

In the schema-include loop, ReadSchema gets extObj.SchemaLocation, which is probably relative to the parent schema. The same row, foundData, is added to dt, and its second element probably holds the resolved location, so I will read from (string)foundData[1]. I still need to confirm what fills that slot. The duplicate check against includedFileName still keys on SchemaLocation. A test should load a schema whose include uses a relative path and run it from a different working directory.